The analyzer shows its minimum and maximum power limits the wrong way round. The lower limit comes out as the larger value, and the upper limit as the smaller one. Any range check or display that relies on these limits then gets them backwards. Both limits should be assigned correctly.

The code that reads the min/max table from the flash bytes currently takes byte 19, scales it in 1 mV steps, converts it to dBm and stores it as Pmax. It takes byte 20, scales it by 0.1 (volts), converts it and stores it as Pmin. The scaling shows the mistake. A value counted in millivolts is the small end and one counted in tenths of a volt is the large end. So the two entries are swapped, not wrongly scaled. The fix is to exchange the target keys and keep each byte's conversion as it is. I'll add a comment recording that byte 19 is the minimum voltage in 1 mV steps and byte 20 is the maximum in 0.1 V steps.

I could instead swap the byte indices and keep the keys in place, but then each byte would get the other byte's scale factor, which is wrong. Callers that read Pmin and Pmax probably worked around the inverted values. Those places still need checking for compensating swaps. A test should feed known values in bytes 19 and 20. It should then assert that Pmin equals the dBm of byte19 × 1 mV, that Pmax equals the dBm of byte20 × 0.1 V, and that Pmin is below Pmax for realistic inputs.